The debug-harness test in UnitServiceTests starts the game by sending a "GameStart" message straight to the GameSceneManagerTest object. That skips the button a designer actually presses. The test should drive the harness through its Start button, the way a person would, so a broken button wiring fails the test.

TheDebugHarnessesStartTheStageInTheGameScene builds the harness components. It checks that the stage group is "Stage2", then calls EngineHost.SendMessage("GameSceneManagerTest", "GameStart", null) and expects an enemy and no exception lines. That message call reaches the handler directly. If the Start button lost its onClick binding, or its label or name changed, the test would still pass. The pilot tests are moving the same way: they now slide by feeding mouse drags through EngineHost instead of setting SlideDirection. So here I press the button with EngineHost.PressButton("Start").

A real press probably dispatches through the UI event system on the next update, not at once. So I step the engine one frame before asserting GamePlay.FirstEnemy(). The comment above the test should say "Start button" instead of "button handler". The test should pin down two things: an enemy exists after the press and that frame, and there are no exception lines in the log.